When the desktop window on computer A authorizes a second computer B of the same account, A's Agent keeps refusing to dial B ("par NÃO FIXADO") until it is restarted or the epoch changes. The window has already written B's pinning to disk and asked the Agent to reconcile the ledger, but the Agent's open vault never sees it. The running Agent should start dialing the newly authorized computer as soon as the window asks it to reconcile, with no restart. There should be an end-to-end test proving this, using two computers against the local server.

Today, when the window on A asks the Agent to reconcile the ledger, `RelayDoAgente` calls `ReconciliacaoDoLivro.RecolherEIngerirAsync` and returns the text. The vault it opened on entering the account channel keeps the pinnings it had at that moment. So after the window writes B's pinning with `IdentidadeDoValvotra.Gravar`, the Agent's in-memory `Cofre` still lacks B. The dial check then still refuses B, and it only changes when something reopens the vault. That is probably a new epoch or a process restart.

The fix I want is small and local. After ingesting, if `_cofre.Atual` has a snapshot, I reload its `Cofre` from the pinning on disk. I read that pinning through `ConfiancaDoAgente.GuardaSomenteLeitura(retrato.Conta).LerFixacao(retrato.Cofre.Eu)` and feed it to `RecarregarDe`. A read-only guard fits here because the Agent should not write pinnings; the window owns that. I could reopen the whole vault instead, or wait for an epoch bump. Either one would throw away channel state for what is only a pinning refresh. If no vault is open yet, there is nothing to refresh, and the next open will read the disk anyway.

The test file needs reshaping to drive this. `Entrar` currently takes a ledger folder and uses a random `Guid`. The Agent, though, looks for the ledger and device id in the computer's real default locations. So `Entrar` should derive the id from `IdentidadeDoAparelho().ParaUsuario`, open the ledger through `CasaDoLivro.AbrirDaContaOuNulo(userId)`, and also return the `Identidade`, because the new test needs A's and B's identities. The account sign-up, email code and plan setup move into a `ContaPaga` helper so both tests can share them.

The new test has these steps. A becomes root. The session is stored with `ArmazenamentoDPAPI`. B enters and publishes its request. Then a real `RelayDoAgente` runs for A's data folder, with `VALVOTRA_SERVIDOR` pointing at the local server; that variable is restored in `finally`. The test waits until `Estado.Atendimento` leaves "sem-cofre". It then asserts that asking B yields `SemConexao` and that the log holds the refusal line for an unpinned peer.

Next, A authorizes B, using the test-only touch action. The test mirrors the window: it builds a `Cofre` from A's stored pinning, applies `SegurancaDoPar.Aplicar` with B's material and the ledger pinnings, writes the result, and calls `ReconciliarLivroPelaJanelaAsync`. Finally it fires a query without awaiting and waits for a "Par — discando" log line ending in B's id.

I wait on the log line rather than on the query result, since no real B answers, so the query itself would only time out. The polling helper gives up after 30 seconds with a clear message. The log queue is concurrent because the relay writes to it from its own loop. The cancellation source stops the relay whether the test passes or fails.